Collecting an element's sub-components can recurse forever, or re-walk the same branches many times, when dependent elements point back into the tree or share dependents. The result should still be the full set of dependent ids under the element, each listed once, and the walk must always finish. Separately, cleanup of the project info should not be able to free the same native memory twice.

Today fetchElementSubComponents adds each dependent's id to attachedComponentsErg. It then calls itself on that dependent, which builds a fresh set, and merges the returned nestedAttachedCollector into the outer set. Nothing checks whether an id has already been seen. A cycle in GetDependentElements therefore never ends, and a dependent reachable by several paths is expanded once per path, each time with its own temporary set. I want one HashSet<long> shared across the whole walk. I'll add a private recursive helper, collectSubComponents. It skips null elements and uses the return value of collected.Add as the guard, so it only descends into ids it has just inserted. That guard stops a cycle that leads back to elem itself only after elem is expanded once more, since elem's own id is added only when it turns up as a dependent. After this, nestedAttachedCollector is no longer assigned in the loop, so the merge block after it probably never runs. I still need to check how it is declared before I decide whether to delete it.

The cleanup path frees projectInfo with Marshal.FreeCoTaskMem but leaves m_projectInfo pointing at the freed block. A second pass through that code would free it again, so I'll null m_projectInfo after freeing.

Tests should cover four cases. A cycle among dependents must terminate. A diamond-shaped dependency must report the shared id once. A deep chain must return the whole tree. Running cleanup twice must not free the pointer twice.